ManicTime users can import Exchange and Google calendars as timelines, but not their local Outlook calendar. Add an Outlook calendar timeline type that the host loads next to the other timeline plugins, so those users can see their appointments in ManicTime too.

The host keeps a fixed list of plugin assemblies, and that list is where it finds service configurators and [Plugin] classes. The list already names the Exchange and Google calendar configurators. The new Outlook calendar plugin consists of an OutlookCalendarPlugin that registers the "ClientPlugins/OutlookCalendar" type, a timeline that stores OutlookCalendars and UseCategories, a fetcher and a day-view loader. None of it is reached unless its assembly is in that list. So I add OutlookCalendarPluginServiceConfigurator's assembly beside the other two calendar entries. Scanning the directory for plugins instead would break the explicit pattern the host already follows.

The tests need to confirm several things. The timeline type is registered. A JSON timeline loads as OutlookCalendarTimeline with its calendars intact, including a null id for the default calendar. On a machine without Outlook, activities and day view return errors. The calendar folder list reports "Outlook is not found on this computer."